Several Java binding wrappers, including the onSuccess callback invoker, delete the temporary JNI local references they create only when the Java call returns normally. If the call throws, the reference leaks. Repeated failures could then exhaust the local reference table, so cleanup has to happen on every exit path.

Right now the onSuccess invoker turns `result` into a local handle with `JNIEnv.ToLocalJniHandle`, packs it into a JValue next to `request` (which gets no new handle of its own), calls `JNIEnv.CallVoidMethod`, and then calls `DeleteLocalRef` on `native_result`. That delete is a plain statement after the call. If the Java side throws and the exception reaches managed code as an exception, the delete never runs and the local ref is leaked. I plan to move the JValue setup and the call into a try block and do the delete in finally. The reference must still live until the call finishes, because Java reads it during the call. Deleting it before the call would pass a dangling reference, so finally is the right place and an earlier release is not.

The same pattern appears in the other bindings (disconnect, processed, requested, the requestFor overloads), and they need the same treatment. Where a method returns a value, I return it from inside the try so the finally still runs. One edge case is a null result: ToLocalJniHandle gives a zero handle, and deleting that should be harmless, but it probably deserves a check. A test should make the Java callback throw and confirm the local reference is released anyway.